In test builds, tapping the revive button revives the player at once and never reaches the Reborn purchase. So the revive offer's real purchase flow, and what happens when that purchase succeeds or fails, never runs in testing. The button should always go through the normal purchase.

Right now OnRebornBtnClick plays the click sound and then checks PayToolkit's test_pay flag. When the flag is set, it calls OnRebornPaySucess directly and returns. Only otherwise does it call Pay with ProductName.Reborn and the "GameGUI|OnPaySuccess|107" and "GameGUI|OnPayFail|107" callbacks. Because of that early return, test builds never touch the 107 round trip through GameGUI. A failed purchase leaving the offer open is never exercised either. I'll drop the shortcut so the button always calls Pay and leaves the revive to the success callback. How PayToolkit answers in test mode still needs a look. The comment ties this shortcut to the free Wuling unlock in GameGUI.OnShapeShiftBtnClick, so I should check that one too and decide whether it changes.

A test should pin down three things. Pressing the button issues exactly one Pay call with ProductName.Reborn and those two callback strings. No revive happens before the success answer arrives. A failure answer leaves the offer open. The test should not depend on how test_pay is set.